The crawl-state code that maps between a bay index and its reported state has redundant casts. The bay-index calculations in the state report handler cast values that are already integers. The places that set CurrentState for the enter-monitor, erase, program and jump steps wrap the base state in a cast pair that makes it look as though the whole sum is converted, when only the first operand is. The result is hard to read and easy to misread. I want these expressions to read plainly, with every bay producing exactly the same states and bay indices as it does now.

Two kinds of expression are involved, and each appears four times. In the report handler, each per-step case block (enter monitor, erase, program, jump) recovers bayIdx by subtracting the step's Bay1 state from ReportedState and dividing by CrawlStateStepsPerBay. The enter-monitor block wraps the whole quotient in an extra (int). The other three put (int) around the parenthesised difference. In every block both operands of the subtraction are already cast to int, so the difference is already an int. Both outer casts do nothing. In the programming routine, CurrentState is set by writing (CrawlRptState)(int)CrawlRptState.CrawlStateBay1EnterMon and then adding bayIndex times the steps-per-bay value. The same form appears for Erase, Program and Jump.

The second form is the more misleading one. A cast binds tighter than the addition, so (CrawlRptState)(int) applies only to the base enum member. That member is turned into an int and straight back into the same enum, and only then is the integer offset added. A reader can easily take the cast to cover the whole sum and assume the sum is worked out as an int and then converted. Fortunately the result is the same either way. C# defines enum plus int as returning the enum type, so dropping the cast pair and writing CrawlRptState.CrawlStateBay1EnterMon plus the offset gives the same CrawlRptState value and the same type. It needs no cast on the result to assign to CurrentState.

I could instead move the cast outward so it really wraps the whole sum, written as (CrawlRptState)((int)base + offset). That is also correct, but it makes the line longer and still implies a conversion is needed. The enum-plus-int form already says what is meant: start at the Bay1 state for this step and move forward by whole bays. For bayIdx I keep the int casts on the enum operands and on CrawlStateStepsPerBay, because enum minus enum gives the underlying type in C#, and dividing by an enum member needs it converted. Only the cast that has no effect goes.

Behaviour must not change, so I check the edge cases. Integer division still truncates the same way, because the operands and their types are untouched. The guard that bayIdx is at least zero and below BayIdx_BayLast stays as it is. Inside each case block, ReportedState is one of the labelled states for that step, so the numerator should not be negative. Even if it were, the arithmetic would be the same as before. On the writing side, bayIndex times CrawlStateStepsPerBay is still evaluated as an int before it is added to the enum, so no overflow or conversion behaviour changes.

Nothing else needs to change, since these expressions are local and their types stay the same. I will look for any other place in the project that builds bay states the same way and could be tidied to match. I will not expand the scope of this change, though.

A test should round-trip every bay and every step. For each bay index from zero up to BayIdx_BayLast, and for each of the four steps, it should build the state as the programming routine does. It should check that the state equals the Bay1 state plus the index times CrawlStateStepsPerBay, and that the report handler's formula recovers the same index. It should also confirm that the states for Bay1 through Bay5 of each step match the case labels the handler switches on, so each reported state still reaches the right block.